After a failed sign-in, the captcha is only asked for while the page's hidden auth field still holds a value. Reloading the sign-in page empties that field, so the captcha vanishes and stops being checked. Once a sign-in fails in a session, the captcha should stay shown and required for the rest of that session.

Right now Safe.Login decides whether to check txtUserCode by looking only at auth.Value, which is a client-side hidden field. The failure branch registers errorTip() to show the captcha, but nothing records the failure on the server. After a fresh load of the sign-in page, auth.Value is blank again, so the next attempt skips the captcha check entirely. I could have errorTip() rewrite the field on every load, but that still leaves the decision in page state that resets.

So I'll remember the failure in Session["auth"] inside the wrong-password branch. The captcha check will then run when either auth.Value is non-empty or that session entry exists. The sign-in page also needs a change: its Page_Load should set auth.Value to "1" whenever the session entry is present, so the captcha box is visible and the server demand doesn't surprise the user. The flag lasts as long as the session does.

A test should pin down this sequence: fail once, reload the page, and confirm the captcha is displayed. Then submit with the hidden field cleared and an empty code, and confirm it is still rejected with the "please enter the code" message.